The summary-invoice tests only cover the happy path of recording a cash payment against a sales invoice. Nothing checks that deleting that payment from the payments list undoes it: the invoice should get its full balance back, the receipt voucher should go away, and the cash and customer movements should return to where they were. Paying a purchase invoice through the payment screen while the interface is in Arabic is not covered either. Both paths touch the invoice balance and the accounts, so a regression there would silently misstate what customers and suppliers owe.

Today the sales test opens the payments list screen, `FrmSPE6`. It pays 20 of a 35 invoice in cash and then checks four things: `SolNet` and `SolD` on `Stock_L`, the receipt row in `ACC_D` for code 2, the cash and customer movements through `Moved()`, and the totals line the list shows. It stops there. The purchase test in Arabic saves a 31 purchase for account 102, checks the journal, and expects a 0/31 balance with exactly one message. The payment part of that flow is never touched.

I want the sales test to go one step further. It should reopen the list, select the first row, press delete (`P03`), and then check three things. The invoice should be back to 35 with `SolD` at 0. No receipt voucher for code 2 should remain. `Moved()` should equal `Before` again. That pins the reversal down in one place: the invoice balance, the voucher row and both account sides. To make row 0 point at the right payment, I filter the list by document number through `SNumDoc` before pressing `P07`. I also apply that filter to the earlier listing so both visits see the same set. I take "P7" to be the payment's document number here, though what exactly `SNumDoc` matches still needs a look in the form.

Once payment vouchers also appear in the purchase test, a bare `WHERE Code = 2` on `ACC_D` no longer reliably returns a single row. So the existing receipt assertion gets narrowed to `NoInvE = 'Receipt Voucher'`. The deletion check counts only rows of that kind. I considered clearing `ACC_D` between steps instead, but filtering keeps the assertions honest about which row they mean.

For the purchase path, the invoice needs a number the payment grid can find, so the saved purchase gets `NumInv` "A1". With `Users_Check(12)` on, I open `FrmSPA6`, go on through `P05` to `FrmSQA6`, and type "A1" into column 3 of the first row. Enter on column 11 then saves the payment, reusing the `PosTests.Type` and `AccountsTests.Raise` helpers the accounts tests already rely on. Since `Users_Check(12)` is now switched on inside the try, the finally block must switch it off again next to resetting `xLang` and `Users_Check(37)`. Otherwise later tests inherit it.

The expectations move with the new step. The flow now raises more than one message, so an exact count of 1 becomes a check that the Arabic question about posting the invoice is among the messages. The invoice row should show `SolD` 31 alongside `SolNet` 31 and `Send` 1. The purchase journal for the invoice stays "402:31-0 102:0-31", which I read as `Journal(Inv)` being scoped to the invoice rather than the payment. An `ACC_D` row with `NoInvE` 'Payment Voucher' and `Daen` 31 must exist. Account 102's balance goes from 0/31 to 31/31, because the payment debits the supplier by the full amount.

Edge cases are mostly about the full-versus-partial split. The sales side pays partly and then removes the payment. The purchase side pays in full, so together they cover both. If the payment form rejects a full payment or mislabels the voucher in Arabic, the `NoInvE` check would catch it. If deletion leaves `SolD` stale or the voucher orphaned, the "35 0 0" assertion fails.